Calling Load a second time on the same message object doubles the rows in its repeated-group collections, such as the underlying correlation pairs and the HB asset data. Load should replace a collection's contents when the group is present in the message. It should still leave the old collection alone when the group is absent, so reused objects hold the current data only.

Right now Load reads the repeated group under tag 2369 into maZalravikUnderCorr, and the next group into maHbAssetData. It creates each collection only when it is null and then appends a new record for every sub-message. On a fresh object that is fine. On a reused object the old rows stay and the new ones follow them. The comment even warns that loading twice doubles the rows, which is a trap for callers. The same pattern recurs across many sibling message classes.

I could allocate a new ObservableCollection on each load. I would rather keep the existing instance and clear it, because UI bindings probably hold a reference to it and would otherwise miss the update. When the tag is absent, the list must stay untouched. I'll fix the outdated comments and apply the same fix to the related classes. A test should load twice and check the count matches one load, and check that an absent tag keeps the previous rows.